The scanned-card edit page can't be opened straight from a scanned card. A caller should be able to hand it the card data, the mode, the captured card image and the contact id, and get a page that is ready to use. Saving should then go to the scan-card endpoint as a save. Separately, the page's short `Core.` references to entities, the HTTP helper and response types are fragile now that other `Core` namespaces exist in the solution. Those references need to keep pointing at the app's own core types so the page still builds and behaves as before.

ScanCardEdit keeps its state in properties: CurrentData, Mode, ImageCard, IdContatto, queryParams and Section. The save path posts FieldsToDictionary() to "api_scancard.php" through JsonPost and passes queryParams. The image block builds a list of Core.Entities.Image from CurrentData.card. I want one constructor that takes the CardData, mode string, image string and contact id. It should call InitializeComponent and fill those properties, so the page is fully set up once it is built.

Two fields need defaults in that constructor. queryParams goes straight into JsonPost, so I set it to a dictionary with "action" = "save", which is what this page sends when it stores a card. Section is an ILorvaraListViewSection that other parts of the page probably read. I give it a FormListViewSection with an empty DataSource list, so nothing reaches a null section before any rows exist. I don't call Inizializza from the constructor. Whatever currently triggers it should keep doing so, but I should check where it is invoked before assuming the page renders correctly.

The naming issue is about resolving `Core.`. Inside namespace Prometheus.UtilityPages, an unqualified `Core.Entities.Image` or `Core.Utils.HttpHelper` depends on how the compiler resolves "Core". New namespaces ending in `.Core`, such as Prometheus.FirstTheme.Product.Core, make that lookup probably ambiguous or wrong in some contexts. I could add using aliases the way a test file does with AppHttpHelper. Writing `global::Prometheus.Core...` inline instead keeps each reference self-describing and does not depend on what is imported at the top of the file. This covers the Image list, HttpHelper, SendFieldsHttpResponse and the generic argument inside Valsaria.Utils.HttpHelperEventArgs. The Valsaria prefix itself is not affected.

The behaviour should stay the same: the same endpoint, the same response type, and the same `Success == 1` check. Other pages that use a bare `Core.` probably need the same treatment, which is worth a search. A test should build the page with sample CardData and assert three things: the constructor arguments land in their properties, queryParams holds action=save, and Section has an empty but non-null DataSource. An HTTP-level test against a local endpoint could also confirm that saving reaches api_scancard.php with that action in the query string.